On wide-aspect screens, the step-up gacha view shifts the log and gacha-detail panel left by the canvas-to-UI-area distance. It does this every time that setup runs, so the panel drifts further off position with each repeat. The panel should end up in the same place no matter how often the view is set up.

Today the block that adjusts for wide aspects subtracts `CanvasManager.Instance.DistanceCanvasAndUIArea` from the current `rectLogAndGachaDetail.anchoredPosition.x`. Because it reads the position it wrote last time, each run of this code on the same instance moves the panel further left. That is probably a re-initialization when switching gacha tabs or reopening the view. The offset should be applied to a fixed base position, not piled up.

I'll store the first anchoredPosition I see in a nullable `Vector2` field. Then I'll always compute the position from that stored value minus the distance. I prefer this to a "has been adjusted" bool, because a bool would ignore a changed distance after a resolution change. The nullable field captures the base value lazily, only inside the wide-aspect branch, so nothing changes when the branch isn't taken. The same accumulation pattern exists in the normal and tutorial gacha views, so they need the same fix. A test should set up the view twice and check that the panel's x equals the prefab default minus the distance both times.